A datum's details page doesn't give a usable picture of what surrounds the datum. The details should list the related data grouped by type, one row per type showing the type's name and how many data of that type there are, not one row per datum. The details should also open modally from the datum widget, and their Done button should close them the same way. If the widget opens the page one way and Done closes it another, the page can be left on the stack or the close can fail. Both behaviours need tests so they don't regress.

The correlation tests already exercise the viewer and its Values. When loading is asynchronous, they poll with a short delay until the values settle. Nothing yet covers the datum details page: what it lists, or how it is opened and closed. I want two tests, built the same way, that run against the real correlation service from the test app and mock only navigation, toasts and dialogs.

For the listing, I build a DatumDetailsPageViewModel with the resolved ICorrelationService and IDatumFormattingService. I initialise it through its navigation parameters, with the main model coming from the existing DetailsAsync helper. Then I poll until Values is no longer empty, up to 100 tries of 50 ms, as the viewer test does.

Checking Values alone would not be enough. The complaint is about what the user sees, and a broken binding or template would still pass a view-model check. So I create the actual DatumDetailsPage view, set its BindingContext, and walk its logical children recursively to find the ItemsControlStackLayout whose ItemsSource is the page's Values. I need a small recursive descendants helper for this. Then I assert there is exactly one row and that its labels read "Gunshot" and "3". Requiring a single row pins down the grouping: if each related datum got its own row, the test fails.

For navigation, I give the DatumWidgetViewModel a datum queried by key, with SupportDetails switched on, and a mocked INavigationService. I share that same mock with a details view model. Executing the widget's action should call NavigateAsync with a path ending in the DatumDetails page id and with the modal flag set to true. Executing GoBackCommand on the details should call GoBackAsync with no parameters and the modal flag also true. Asserting both directions in one test states the point directly: the open and the close must agree. Animation is left as any value, since it isn't what matters here.

I have to add usings for the widget view models and for Core.Navigation so INavigationService and NavigationParameters resolve. The page's Parameters and view types are written fully qualified, which probably avoids a clash with names already imported. In production, the details view model and view probably need the grouped values and the modal go-back. The widget needs to pass the modal flag when it navigates. Separately, the full-screen image page that a datum's snapshot opens has to be registered by the app for navigation. That gets its own test on the app side, so it stays out of this file.